When UGUI is under the mouse on desktop or in the editor, clicks still go through to the world objects behind it. Right now only touches are checked against the UI. Mouse clicks over UI should be blocked the same way, so panels don't leak clicks into the scene.

Right now CanClickEvent returns true straight away when there is no EventSystem or when Input.touchCount is zero. So any mouse input counts as a world click, and only the first touch's fingerId goes to IsPointerOverGameObject. That is the cause: a mouse press over a button never reaches the UI check. I'll keep the early return only for a missing EventSystem. When there are no touches I'll query IsPointerOverGameObject with -1, the id for the mouse pointer, and otherwise use the first touch's fingerId. I could add a separate mouse branch, but one ternary keeps the existing single return-false path.

Multi-touch still checks only touch zero, and I'll leave that as it is. The test should set pointerOverUI on an EventSystem with no touches and assert that only the raw events come back. It should then repeat with a touch to confirm the touch path hasn't changed.